CameraController keeps the player's chosen camera in a public static field named j, and PersonAnimationController also reads it. The one-letter name says nothing about what it holds. It should get a name that makes clear it is the player's selected camera, with behaviour left unchanged.

CameraController holds a static int j, which is the index of the player's chosen camera. Start activates it, and changeCamera increments it, wraps it back to 0 once it goes past 3, and then activates it. It is static so the choice survives level loads. After the customer cutscene, PersonAnimationController's deactivatePanel restores the view by reading CameraController.j. The class comment calls out j by name too. A reader outside this file gets no hint of what j holds, which is why the comment has to explain it.

I'll rename it to selected_camera and keep it public static. Making it a property or a private field with an accessor would add nothing here, because the cross-level persistence depends on it staying static. The rename has to cover Start, changeCamera, the doc comment, and the deactivatePanel call. Any remaining references to CameraController.j elsewhere in the project still need a search, since they would break the build. Behaviour should stay the same: the cycle goes 0 to 3, and the cutscene returns to the previously chosen camera.